Ghost recordings break on machines whose regional settings use a comma as the decimal separator. The ghost save and load code turns floats into text and back using the current culture. On such a system a value like 12.5 is written as "12,5", and files written on one machine do not read correctly on another. That includes the bike's effective speed, the finish time and every recorded position and rotation. Ghost files should write and read their numbers the same way whatever the system locale is, so that replays and ghost races behave identically everywhere.

Today the ghost loader splits each bike record on a separator into fields. It reads the integer fields with int.Parse and the effective speed and finish time with a bare float.Parse. Path points are split into values and parsed the same way: x and y always, and three rotation components when a point has five values. The saver mirrors this. It formats each point component with ToString("#.0") and joins them with "#", and it writes effectiveSpeed and finishTime with a plain ToString(). None of these calls names a culture, so they all follow the thread's current culture.

That is the cause. Under a locale such as German or French, "#.0" writes a comma as the decimal mark, and float.Parse expects one. A file written under an English locale then parses wrongly under a comma locale, or the other way round. Depending on the exact text, the number group separator can swallow the fraction, or the parse can throw. Ghosts shipped with the game or shared between devices would drift or fail to load. The fix is to use CultureInfo.InvariantCulture on every float parse and every float format in this file. The format stays one and the same, with a dot as the decimal mark, no matter where the code runs.

I could instead set the thread's culture once at startup. That hides the problem rather than fixing it, and it changes how every other string in the game is formatted. Passing the invariant culture at each call keeps the change local to the serializer. The harness I am writing already parses its own numbers this way with F(), so the approach stays consistent. The int parses and int ToString calls carry no decimal mark. Leaving them as they are is probably fine for the plain non-negative values stored here, though I may make them explicit later for symmetry.

Some edge cases need care. The "#.0" format writes zero as ".0", and the comment says the loader parses that back to 0. That has to stay true under the invariant culture, and it does, since a leading dot is accepted. Negative values come out as "-.5" and should round-trip too. Points with a value count other than five still leave rotation at zero, and that behaviour is unchanged. Existing files already saved on comma-locale devices will probably not load after this. They likely never loaded correctly anyway, but it is worth checking whether any stored or bundled ghosts were produced that way.

A test should set the current culture to a comma locale such as de-DE and save a ghost whose positions, angles, effective speed and finish time all have fractional parts, including a zero and a negative. It should then reload the ghost under the same culture and under en-US and check that the values match to one decimal place for points and exactly for the two scalar fields.